Code that chooses between male and female config lists compares RoleSex with a bare 0 in many UI files. The intent is unclear, and it can drift from how sex is defined elsewhere. These checks should compare against the named sex value instead, with unchanged behaviour.

Right now this window builds the boss equipment list by testing RoleInfo.RoleSex against the literal 0. A match picks config.f_BossEquipM and anything else picks config.f_f_BossEquipF. The result is split on '|' and each entry is run through uint.Parse. The same magic-zero comparison is repeated in many other windows: chapter rewards, special gifts, wish pool drops, first-recharge rewards, couple name colours, gift first-display lists, and more. A reader has to know that 0 means male, and the comments exist partly to say so. I'll compare against ClientData.Sex_Type.Boy everywhere instead. That assumes RoleSex already has the Sex_Type type, or that the comparison compiles, and that Boy corresponds to the old 0. I still need to check that.

The else branch still takes every value other than Boy, so unknown values keep falling to the female list, exactly as before. I'm not adding a third branch, so behaviour doesn't shift. Files with no `using` for ClientData need the qualified name. The parse behaviour, including the throw on an empty entry, is left as it is. A test should confirm that a Boy character still gets the M lists and anyone else the F lists.